When a game is edited, the share message announces a bus time change even when the game never had a bus time and none was picked. Also, after every facility is deselected, the previously chosen location still counts as selected. Both should reflect what the user actually chose.

The share message after an edit takes `includeBusMessage` from `busTimeHasChanged`, which today is `!SelectedBusTime.Equals(originalBusTime)`. When the game had no bus time, `originalBusTime` is MinValue and `SelectedBusTime` stays null, so the comparison always reports a difference and a bus line is added to the message. I'll treat the bus time as changed only when `SelectedBusTime.HasValue` and its value differs from `originalBusTime`. That is direct, and it avoids special-casing MinValue. One case to note: clearing an existing bus time back to null no longer counts as a change.

In the facility refresh, when no facility has `IsSelected`, the code resets `btnLoc.Text` to "Location" and returns, but `SelectedFacility` keeps its old value. I'll also clear it there. The edit path reads `SelectedFacility.ApiId`, so that path still needs a look to confirm a facility is always required before submitting.

Tests should pin down three things. With no original bus time and no selection, the message has no bus line. With a new bus time, it does. After deselecting all facilities, `SelectedFacility` is null.